The payment-saving actions in the purchase invoice payment controller (invoice cash payments, SPPO advance, retention and hold payments by bank or cash, third-party invoice payments, supplier advance payments) answer any HTTP verb. A plain GET, whether from a followed link, a browser prefetch, a reload or a bookmarked URL, can record a payment. These endpoints should accept only POST requests, so that recording money movements always comes from a deliberate form or AJAX submission. The same rule is being applied to the other save, update, approve and delete JSON actions across the application.

Each of these actions takes its inputs as loose strings, plus an int CashTransMode on the cash variants, and passes them to the save logic. It then returns Json(new Result<string>(res), JsonRequestBehavior.AllowGet). Nothing restricts the verb. MVC routes a GET with a query string to SaveNewInvoiceCashPayment, SaveNewSPPOAdvanceBankPayment, SaveNewSPPORetentionCashPayment, SaveThirpartyInvPayment, SaveNewSupplierAdvanceCashPayment and the rest exactly as it routes a POST. A payment row can therefore be written by any request that merely fetches a URL.

The cause is not hard to find. These methods write data, but they are declared like read-only lookups. The AllowGet flag on the response invites GET use, and nothing rejects it. The nearby lookup actions that return Json(_TLAgency1) or Json(_pomodel1) do need to serve data. They are not part of this concern, and I am leaving them as they are.

I am putting [HttpPost] on each save action. I considered two other approaches. The first is dropping AllowGet from the Json calls. That only makes serialization of the response throw on a GET. The save has already run by then, so the caller gets an error while the payment is stored anyway, which is worse than today. The second is checking Request.HttpMethod inside each body. That repeats the same boilerplate ten times and mixes routing policy into business code. With the attribute, action selection rejects a non-POST request before the method body runs, so no partial work happens. It also matches how the rest of the codebase is being brought in line: HR payroll, employee bank, holidays, login password update, term loan, miscellaneous and general payable, indent and vendor actions. I am keeping JsonRequestBehavior.AllowGet unchanged. It no longer matters for these actions, and removing it is a separate cleanup.

The risk sits in the callers. Any script that reaches these endpoints with $.get, $.getJSON or a GET-typed $.ajax, or builds a query-string URL and navigates to it, will stop matching an action and will probably get a not-found response instead of a JSON result. I still need to look through the views and scripts behind the invoice payment, SPPO advance, retention, hold, third-party and supplier advance screens. I need to confirm each call sends POST, and that parameter names such as InvoiceNos, PONumber, BankorCash, OtherCCCode, CCCode and CashTransMode travel in the form body. The default binder reads those names from the form for a POST just as it read them from the query string for a GET. CashTransMode is a non-nullable int, so a POST that omits it still fails binding the same way a GET did.

I am covering every save action in the invoice payment region at once: cash and bank variants for SPPO advance, retention and hold, the invoice cash payment, the third-party payment and both supplier advance methods. Leaving one open would keep the problem alive for that payment type. Scanning for any remaining save methods elsewhere in this controller that still accept GET is worth doing as well.

A test should check both directions. A GET to one of these actions must not select it, so the underlying save is never invoked. A POST carrying the expected form fields, including CashTransMode for a cash variant, must bind them and return the Result<string> JSON as before. A reflection check that every public JsonResult method whose name starts with Save in this controller carries HttpPostAttribute would catch a future action added without it.